The quest tests currently skip Google Play Games sign-in. Instead they reach into private plug-in event fields by reflection and fake the "quest completed" and "reward claimed" callbacks. That means no test covers the real path: a signed-in player accepts a quest, plays, the event counts, and the reward is paid once. The tests should drive that path the way a player would.

Today `AnEvaluatedQuestCountsForGameServicesAndItsCompletionPays` evaluates the game-over quests while nobody is signed in. It first asserts that the premium balance stays at 0, because the event is dropped. It then calls `GameServicesReport` to read private static delegates such as `questCompletedEvent` off `GPGManager` through `BindingFlags.NonPublic` and invoke them by hand. The economy tests in `FaultEconomyTests` borrow the same helper. So the tests prove that the payout code responds to callbacks we fabricate. They do not prove that counting an event for a signed-in player reaches those callbacks. They also depend on private field names that could change under us.

I'd rather sign in a test player through the main menu's game services button with `SocialTests.SignInToPlayGames()`. The player then accepts a "Play a game" quest on `EVENT_GAME_PLAYED` with a target of 1 and the shield reward, through the plug-in's test hooks. After that, just evaluating the quests should pay 10 premium and post exactly one `QuestCompletedNotification`.

With that in place, the reflection helper and the `System.Reflection` import go. `FaultEconomyTests.CompleteQuest` must switch to the same approach and increment the event after accepting the quest. The sign-in has to be undone after each test, probably in `EngineTest.Dispose`, so that no signed-in player leaks between tests. The test should assert both the balance and the single notification.